E-mail and SMS notifications never go out for bill tracker records, bill tracker attachment types, bill tracker attachments, or maintenance entries, even when addresses are configured for them. The same silence affects other record types that use the shared address lookup. After the lookup, the code checks whether an e-mail address was found. That check always sees an empty string, so every notification branch is skipped. The lookup's results need to reach the caller so that configured recipients actually receive their notifications.

Every notification method in this file follows the same pattern. It declares strEmailAddress and strSMSAddress as empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two variables. It then branches on strEmailAddress != "". The strings are passed by value and the returned value is thrown away, so nothing the helper looks up can change the caller's locals. The condition therefore never holds, and the e-mail body and send code below it are dead in practice.

The natural C# fix would be ref or out parameters. An async method cannot declare them, though, so that route is closed for an awaited helper. I'm having the helper hand back the email and SMS values as a pair instead. Each caller then deconstructs the awaited result into its existing locals with a tuple assignment. I'm keeping the two original arguments in the call so the signature barely moves and callers stay uniform. Whether the helper still needs those inputs is worth a look later. The helper's own body still needs checking too: it should return "" rather than null when nothing is configured, because the callers compare against "" and the attachment branch reuses the parent bill's body.

The helper is called the same way from many model files: vendor card, visitor, violation type, invoice items and generic DBRow handlers. Every one of them needs the same assignment. Any call site I miss will still compile and quietly stay broken, so I'll search the whole project for GetEmailSmsAddress. A test should cover two cases. A record with a configured e-mail gets a non-empty strEmailAddress after the call and reaches the send path. A record with nothing configured leaves both values empty and sends nothing.